Winning a level wrongly unlocks the "first run lost" achievement (ach_firstRunLost_ID). Its popup then appears over the victory screen, so a player has to dismiss an achievement they did not earn before they reach the victory panel or the final boss dialog. A lost level, which should unlock it, does not. The achievement should unlock only when the player loses, and winning should go straight to the victory flow. Both outcomes should be pinned by the run tests: unlocked after a defeat, not unlocked after a win.

In LevelEndTurnState, the branch that calls Backend.IgnitedSteelAchievements.TryToUnlock("ach_firstRunLost_ID") is an else on an inner condition inside the outer block. That outer block also holds the ach_noAttackFlee_ID check. So the lost-run achievement fires on a path inside the block meant for the other outcome, not in the branch for the other outcome of the outer condition. The run tests have adapted to this. After killing the second scorpion they press UIAccept and wait 300 to get past the achievement popup before the VictoryPanelUI is there. The boss test does the same before the end dialog. The defeat test just waits 100 and checks the lose screen.

The fix is to move the else out one level so it pairs with the outer condition. That way, losing unlocks the achievement and winning never does. I am moving the else rather than adding a playerHasWon guard inside the inner branch. A guard would keep the misplaced structure, and the loss path would still never reach the unlock. The inner checks inside the outer block stay as they are.

Then the tests change to match. In the perk and boss tests, the extra UIAccept press goes away, because a win no longer raises a popup. The boss test keeps its wait 300 before checking the dialog. In the defeat test, after the eight turns, I press UIAccept and wait 300 to dismiss the new popup. I assert IgnitedSteelAchievements.IsUnlocked("ach_firstRunLost_ID"), then check defeat_title and FirstDeathDial1B. The combat win test should assert the achievement is not unlocked. It now reads the currency before the final kill, because no dismissal step comes after it any more. Its final Start also has to click VictoryPanelUI.bountyButton first.